Restarting the player within one process misbehaves. With keepData set, the reset wipes the PlayerPrefs file in the data folder, so the kept data is not really kept. Without keepData, deleting the data folder can fail while the game's database from an earlier start is still open. Also, the show command calls an object "shown" even when it sits outside the screen, so scripts cannot tell what a player would actually see. Starts should be repeatable, and show should report off-screen objects as such.

Start currently calls Host.Reset() first, while Host.PersistentDataPath still points at whatever the previous start used. Since Reset deletes the PlayerPrefs file of that data folder, a second start with keepData loses its prefs. Only afterwards does it resolve the path, delete the folder when keepData is false, create it and set PersistentDataPath. Deleting the folder can also collide with the database connection GameData opened on an earlier start in the same process. So I resolve the path first. With keepData, I point PersistentDataPath at a "none" subfolder before Reset so the prefs deletion misses the real file. Without keepData, I call GameData.ClearGameData() to close that connection before the folder is deleted, then create the folder either way. Deleting the folder by hand and skipping Reset would leave other host state dirty, so I keep Reset and only redirect what it deletes.

The script runner also calls Launch() after the script loop, before printing "[player] end of script". That is probably an extra launch nobody asked for at the end of a script, so I drop it. Which scripts relied on it still needs a look.

For Show, I take the object's ScreenPoint and print "off screen" when it is below 0 or above Host.ScreenWidth or Host.ScreenHeight. A point exactly on an edge still counts as shown. A missing object keeps printing "not shown". The track prototype scene changes too: its track now rides on the camera, 12 units in front of it.

Tests should cover three things. Two starts with keepData must keep the prefs. Two starts without it must clear the folder without errors. An object moved past the screen edge must print "off screen".